When an item is dragged out of a container straight onto an open book (merge, identify or dispel), the container's fill count on its inventory button should drop at that moment, not later. Nothing currently guards this, so a stale count could return unnoticed. Every one of the three books needs this guarantee, including repeated drops.

The container's button in the inventory reports its fill as an LRTMP attribute such as "3/4". Items can leave a container by being dragged from a CntnSlot onto MergeBg, IdentifyBg or DispelBg. Each book probably takes ownership of the dropped item through its own path. Any of those paths could pull the item without refreshing the container's button. No test checks the count directly after such a drop, so that gap would go unnoticed. I am adding a regression test in RuleItemBookTests rather than touching production code, because the goal is to pin the behaviour.

The test fills pot0 with four Weapon1 items through addItemToCntn. It opens the container alongside the meld, identify and dispel books. It checks the count after each drop: two drops into merge (to test repeated drops), then one each into identify and dispel. It cancels between books. The expected counts go 3/4, 2/4, 1/4, 0/4. They assume two things I still need to confirm against the slot and cancel code. First, cancelling a book does not put its items back into the pot. Second, the slot indices used, CntnSlot1 to CntnSlot3, still point at filled slots after earlier removals.